Rows drawn by these two render paths in the Janus GridEX web control do not pick up their CSS style class. They come out unstyled, or styled differently from other rows. Each row rendered here should carry its proper class so its formatting matches the configured format styles.

Both render methods return early when their guard condition holds. Otherwise they write the row's attributes: its `Type` from `objectType`, then a 100% width on one path and `border-collapse: collapse` on the other. Neither asks the row to settle its style class before markup goes out. So whatever class the row holds at that moment is what gets written, which may be none or a stale one. I'll cast `row` to `JNSS` and call `SetStyleClass()` right after each guard, before any attribute is written. That way the class is in place when the row's markup is produced. Putting the call after the guard skips rows that are not rendered, and doing it at render time, not at creation, keeps the class in step with the current styles.

This depends on the styles existing under the keys the rows look up. The filter row style has to be built from `FilterRowFormatStyle` merged with the control style and registered under the filter key. The selected style also needs its key set before it is registered, or the lookups fail. A test should render a grid with filtering and selection turned on. It should check that these rows carry the expected classes, and that the matching style rules are emitted.